The payment session wrapper is cluttered with casts that do nothing. Workflow, correspondence text, sequence number and selection arguments are upcast to their base types before `.mBo` is read. Results that are already the right type are cast again, such as `ReadProperties()` to `IntPtr` and the entry limit value to `int`. The noise hides the few conversions that actually matter and makes the native interop harder to review. Sibling wrapper files are getting the same cleanup. Behaviour, including the order of native calls and the `GC.KeepAlive` placement, must stay exactly the same.

Right now each setter that takes a `BaseWrapper.Workflow` reads the native handle through an upcast: `((global::BaseWrapper.WorkflowBase)workflow).mBo`. The same pattern appears in `SetCorrespondenceText`, `SetSequenceNo`, `SetPersonalAccountSelection` and `SetOpenItemSelection`, each with its own `...Base` type. `SetAdvisor` casts the result of `ReadProperties()` to `global::System.IntPtr`, and the entry-limit getter writes `r = (int)__tmp_r`. I read all of these as casts to a type the expression already has, or to a base class whose member is reachable anyway. They probably date from a style that spelled out every conversion. They add nothing, and the neighbouring wrapper files are getting the same treatment, so this file should match.

The one real risk in dropping an upcast before `.mBo` is member hiding. If `Workflow`, `CorrespondenceText`, `SequenceNoShort`, `PersonalAccountSelection` or `OpenItemSelection` declared its own `mBo` with `new`, the cast would be selecting the base field, and removing it would quietly switch to the derived one. Before editing I need to check each of those five types and confirm that `mBo` is only declared on the base. If any type hides it, that call site keeps its cast. Given how uniformly the other files access `arg.mBo` directly, I expect no hiding, but I will verify rather than assume.

For `SetAdvisor`, the next line calls `__tmp_arg.ToPointer()`, so `var` has to infer `IntPtr`. That only holds if `FrameworkWrapper.Advisor.ReadProperties()` returns `IntPtr` itself. The other wrappers assign `ReadProperties()` straight into an `IntPtr` local, which suggests it does, but I will confirm the signature. If it returned some other type with only an explicit conversion, the code would not compile, so the build itself settles that question. The advisor comment about freeing the native copy, and the order of calls around it, stay untouched.

For the entry limit, the existing comment says the native value is widened back to int. Assigning `__tmp_r` to the `int` result without a cast compiles only if `__tmp_r` is already `int` or implicitly widens to it. A narrowing source would make the compiler reject the line, so the build again guards against a change in meaning. The comment stays, because it still describes the value correctly.

I am deliberately not touching the casts that do real work. `(priravio.Advisor*)__tmp_arg.ToPointer()` turns a `void*` into a typed pointer and must stay. I also leave the `unsafe` blocks and every `GC.KeepAlive(this)` exactly where they are, because those control object lifetime during the native calls. Folding the temporaries like `__tmp_arg` into the call would also be possible, but it goes beyond dropping casts, and keeping the existing shape makes the cleanup easy to review.

Verification is mostly the compiler. The project should build with no new errors or warnings, and each member access should bind to the same field as before. If practical, I would compare the compiled IL of these methods before and after; upcasts and identity casts emit no instructions, so the IL should match. A light runtime check is also worthwhile. Calling a couple of the workflow setters, `SetAdvisor` and `SetSequenceNo` on a live payment session, should give the same native state as before, and the entry-limit getter should return the same value.